The player class lacks three operations that other code needs. The controlled character cannot board a fixed cannon and enter its aiming mode. Rune drive state cannot be built from the character's card data and passive skills. Rune drive energy cannot be refilled to full. Callers elsewhere expect the player to handle all three, so each one needs a simple entry point on the player.

The player already keeps an optional m_SnipeModeController and a runeDriveController field. Mounting a cannon should go through the snipe-mode machinery instead of inventing a separate aiming path. It only makes sense for the character being driven by a UserController. So I cast controller and bail out if it isn't one, if the cannon is null, or if IsSnipeMode() is already true. That last check stops a second mount from stacking a second snipe session. The controller is created lazily and started with a cannon-specific snipe mode that wraps this player and the cannon. That mode type is new and needs to exist with that constructor.

For the rune drive, I build the controller from unit.Card.RuneDriveInfo and initialise it with PassiveSkills. I guard against a missing unit or card, because enemy-spawned or partially set-up players may lack them. The energy reset is a null-safe pass-through. Tests should cover three things. A mount from an AI-controlled player does nothing. A double mount is ignored. Resetting energy before init does not throw.